A kiosk or program session that has been switched to another entity stays in it. It should be possible to return to the principal entity. That is the configured default entity, or the first active one when no default is set. This keeps customers from working in whichever entity happens to be current.

Sige3AppBase can switch entity through MudarEntidade, but nothing knows which entity counts as principal. A new parameter, EntidadePorDefeito, gives an entidades id, or 0 for none. So I add a static helper. It takes that entity, and when it is null it takes the first element of Entidades. I expect Entidades lists only the active ones in a stable order, but I still need to check that. If there is no entity at all, the helper returns false. If Database.EntidadeActual already has the principal's ID, it returns true and does not switch again. Otherwise it hands off to MudarEntidade and returns that result.

I compare by ID rather than by reference, because EntidadePorDefeito builds a new object through Entidade.GetByID on every read. The test should switch to a newly inserted entity. It should then check that the helper returns to entity 1 when no default is set, and that it moves to the new entity once the parameter points at it. Afterwards the test should restore the parameter and the original current entity.